The PDF417 decoder hangs when a reader-initialisation (921) or Macro terminator (922) codeword comes after the start of the data, so decoding never finishes. Shifted bytes above 127, such as 252 for ü, also come out wrong, both in the text and in Macro PDF fields like the file name. Both should decode correctly.

The main loop picks a branch from the current codeword. The text branch is only taken for LATCH_TO_TEXT or when pointer[0] == 1. A codeword like 921 or 922 later in the stream matches no branch, so pointer[0] never moves and the loop spins forever. I will make the text branch the final plain else, so every remaining codeword falls into it. It still only skips the codeword itself when it is LATCH_TO_TEXT, and the text routine then handles the rest. I still need to check that this routine advances past 921 and 922 rather than stalling in a new place.

Bytes are turned into strings with ASCIIEncoding, which maps anything above 127 to '?'. That affects the Macro field text and the conversion of the message to bytes further down. ISO-8859-1 maps each byte 0–255 to the same code point and back, so I will use it in both places.

Tests should run the 921 and 922 cases under a timeout and expect "AB" and "ABAB". They should also check that byte 252 after 913 gives "ABü" in the text and in MACROPDF_FILENAME.